Renaming a tag in the tag editor silently reassigns tags on items. The renamed tag moves to the end of the tag list, so every tag after it shifts position, and items that store tag indices end up pointing at different names. Renaming should keep each item's tags intact.

When a rename is confirmed and NewTagName is non-blank and not already in AllTags, the code removes the entry at editingTagIdx and appends the new name. Assignments probably refer to tags by their position in AllTags, so this breaks them. The renamed tag gets the last index, and every tag that came after editingTagIdx moves down by one. An item tagged with the old index now shows whatever tag slid into that slot, and items tagged with later indices are off by one. The fix is to overwrite the entry in place, AllTags[editingTagIdx] = NewTagName, so every index keeps naming the same logical tag.

Remapping the stored indices after the remove and append would also work, but it means touching every assignment site I would still have to look for. Writing in place avoids all of that. The duplicate-name and blank-name guards stay as they are. NewTagName and TagFilterName are still cleared, and RefreshFilteredTags still runs afterward.

A test should rename a tag in the middle of the list while items hold indices both before and after it. It should then check that the count and order of AllTags do not change, that the renamed slot holds the new name, and that every item resolves to the same tags as before apart from the new name.